The download component and the flat button each misbehave in a way the tests miss. After a download component is cleared and then initialised again with the WebClient mode, a group download should still report a count for every file and complete exactly once. Today it may hang behind a message box or report wrongly. The flat button should repaint whenever the mouse enters, presses, releases or leaves it, so its hover and pressed looks stay current. Both behaviours need tests that fail today and pass once they are fixed.

The existing group-download test only covers a freshly made component: it calls StartDownloadFile on the test thread and waits until completions holds one entry and counts holds three. Nothing covers a component that goes through ClearComponent and then InitComponent(ETESDownloadMode.WebClient) before use. That is the path a reused component takes, and it is where things probably go wrong. Either the clear drops the mode and a later init does not restore it, or handlers are wired a second time and completions get doubled. I still need to check which one it is in the component itself. The flat button, TESCCFlatButton, probably changes its drawn state on mouse events without invalidating, so the hover and pressed looks go stale.

Rather than add a separate reuse test, I am extending the group test and renaming it to say it also holds after a clear and a new init. The same assertions then cover both concerns: three counts, a single completion, an empty _errorMessage, and file bytes equal to the served content. One catch: if the component really is left without its mode, it shows a message box and waits, and on the test thread that would block the run forever. So I start the download with Task.Run, and the existing WaitFor fails with a message instead of hanging. The Thread.Sleep(300) before Assert.Single stays, so a late second completion still gets caught.

For the button I create the control so that invalidation actually fires, count Invalidated events, and raise OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave through CTESTestBench.Raise, since these are protected. I expect exactly four repaints, one per transition. Counting exactly also catches a fix that invalidates more often than needed. It needs a using for the custom-controls namespace, and a left-button MouseEventArgs at a point inside the 40 by 20 size.

The fixes themselves belong in the component and the button. Other tests are changing alongside, covering the updater's CDN argument with equals signs kept and its SSL 3.0 setting. They are independent of these two.